Several test files set up Bob's second client by hand: create the client object, sign Bob in, join the lobby, wait for the connection, and in some tests join the meeting room and wait. These copies drift apart. Bob's setup should come from one shared place, so a fix to it reaches every test.

In this voice test, Bob's client is built inline. It creates a BobClient GameObject with a VRMeetingMultiplayerManager, adds Bob as the Myself user, and calls JoinLobby with the USA West options. It waits up to 100 for IsConnected, then joins "meeting_" plus the login server location and waits up to 100 for IsInRoom. RoomFlowTests.ConnectBob already does the first half. It always marks Bob DontDestroyOnLoad, though, and these inline tests never did. So I'm giving ConnectBob a keepOnLoad flag, on by default, and a joinRoom flag that calls JoinRoom on its Room property and waits for IsInRoom. The defaults leave existing callers unchanged.

Here I call it with keepOnLoad false and joinRoom true, which matches what the test did before. The room name is the same expression, and the waits and user setup are the same. Ann is still added right after. The collab test does the same. The viewer tests that join without waiting use only keepOnLoad false. The avatar test moves to BobInTheRoomFirst, which becomes internal. The tests should still see Bob in the room before Ann's checks run.